When two fetches run at once through the shared cache storage in ServerData, they can read or write each other's data. One caller sets the storage's Key and another caller overwrites it before the first has checked, read or cached its result. Parallel requests for different keys should each get and store only their own data. Stale or mixed-up cached data would otherwise show wrong routes or lines to users.

Right now the data-fetching method sets storage.Key to the caller's key and then awaits DataExistsAsync. If the data exists, it deserializes SerializedCachedData. After a successful request it sets Key again and awaits CacheDataAsync. The storage object is shared, and every step is an await. So a second caller can change Key between the set and the lookup, between the lookup and reading SerializedCachedData, or between the set and the cache write. Setting the key again only narrows that window. Making one storage object per call might look like the fix, but callers pass the shared instance in. Instead I'll add a SemaphoreSlim(1,1) as an internal static StorageLock. I'll hold it with WaitAsync around the key-set, check and read as one unit, and again around the key-set and write, releasing it in a finally block. I will not hold it across the HTTP request, so slow fetches don't serialize.

The lines service uses the same shared cache and also sets Key directly. It needs to take the same lock, and it also has to set the key again before writing, which it currently doesn't do. A test should run two GetDataAsync calls for different keys at the same time on the same storage and check that each result matches its own key's cached or fetched data.